Several types are known across the codebase by opaque global aliases: z6AZ for JSONObject, z7AZ for JsonStringValue and z2mZ for T_Component. Code that uses them is hard to read and search. The aliases should go, with every use written with the real type name and behaviour left unchanged.

In OZCBaseComponent, XuYq returns z6AZ and casts the parsed value to z6AZ when its getType() is 1. The command-name lookup tests comp against z2mZ to pick "oz.client.shape.cmd.OZCRegionCmd". These are only global using aliases, declared at the top of the files that define JSONObject, JsonStringValue and T_Component. I want them gone so the code names its real types. I could keep the aliases and rename only some uses. That leaves two names for each type and a grep for JSONObject would still miss things. So I delete the global using lines and rewrite every use.

Deleting an alias breaks every file that still uses it, so all of them must change together. That includes OZBand, ReportBand, z3mZ, zBvZ, the viewer frame and the JSON helpers. Some other aliases, such as z9AZ, stay for now. The build is the main check. A test should confirm that XuYq still returns null for empty or non-object text and that the HML CellFieldName round-trip still works.